The load screen test is flaky. It samples the pixel at (16,12) only four times, five frames apart, and expects to see both flash colours, cyan (0,180,180) and red (180,0,0). Since the game runs frames on its own while the test waits, those fixed samples can miss one colour. The test should reliably confirm that both colours appear.

At present LoadScreenFlashesTwentyTimesThenAttract runs Frames(5) four times and reads Pixel(16,12) after each. It then asserts that the collected colours contain the cyan and the red. The game's frames keep advancing independently of the test's calls, so the number of frames between reads varies. Four samples can all land on the same phase of the flash, and then the test fails even though the game behaves correctly. Raising the sample count would only make that less likely. The helper class is gaining UntilDrawn, which reads drawn frames until a colour shows up, within a bound. So I'll wait for each colour in turn with a limit of 60. That leaves Linq unused, and its using directive can go.

The rest of the test doesn't change. It still waits up to 250 frames for Attract and then checks that the load background has completed. A test of this kind should fail only if one of the colours never appears within the bound, not because of when the samples happened to fall.